When an item is mapped from the database, the check that decides whether it is a service compares the raw "Tipo" column against a hard-coded 9. The meaning of that number is invisible at the call site and can drift from the TipoItemAPI enum. The comparison should be tied to the enum so the intent stays clear.

Right now the mapper reads dr["Tipo"]. If it is not DBNull and converts to the integer 9, the item gets TipoItemAPI.Servico. Otherwise, including when the column is null, it gets TipoItemAPI.Produto. The 9 is a magic number. A reader has to know that 9 means service, and if the enum value for Servico were ever renumbered the database mapping would quietly diverge. I want to compare against (int)TipoItemAPI.Servico instead, which keeps the same result only if Servico's underlying value really is 9. I still need to look at the enum definition to confirm that before relying on it.

I'm keeping the change to this one expression. The DBNull guard, the Convert.ToInt32 call and the fallback to Produto stay as they are, so null and non-service values behave the same. A test should pin down that a row with Tipo equal to the Servico value maps to Servico, and that null or other values map to Produto.